In the MainMenu intro cutscene, animation events that ask the camera to zoom in do nothing, because no object exists in the scene to receive that event and drive the camera. The cutscene should zoom the UI camera in when its animation calls for it.

Right now MainMenuCutscene builds the UI camera with a Camera, a RailZoom with its rail end, and a disabled CameraWander. Nothing in the scene receives a zoom request. So when an animation event calls ZoomIn, probably nothing handles it and the camera never zooms. I'm adding a separate "CameraReciever" object that carries a CameraReciever pointed at uiCamera through targetCam, and a CameraZoom on uiCamera that takes that receiver as zoomReceiver. I'm keeping the existing name spelling so that references to it match. I considered putting the event target straight on the camera, but a separate receiver object keeps the animation's event target apart from the camera's own rail and wander components.

I still need to check how CameraZoom and RailZoom interact, since both move or zoom the same camera. I also want to update the header comment. A test should load MainMenu, fire ZoomIn on the receiver, and check that the camera zooms in with no errors logged.